The party round tests cover choosing and flicking a picture answer, the holding screens, pause and the end of game. Two parts of the round that the console can drive have no tests. The first is the joker: once a question allows jokers and the player has one, swiping the joker on after answering should show the joker count drop, and the console's joker command should come back as the joker consumed. The second is the text entry round: the console's text entry command should show the TEXT_ENTRY screen, and a typed answer that is flicked should come back to the console as its text. Without tests, breakage in either flow goes unnoticed.

The existing party round tests use Play with a script of input commands and a console callback. One test clicks button#2, flicks, and checks for "\"AnswerIndex\":2" on the console. Nothing exercises the joker path or the text entry screen. The scene setup in AppMaster currently creates the cardCamera inside BuildChooseAnswer, so a text entry screen would have no camera for its card. I move the camera up into the caller and pass it to both BuildChooseAnswer and a new BuildTextEntry for the TextEntryScreenView. The text test would not run without that, so it belongs in the same change.

The joker test reuses the picture round setup. It sends SyncJokersQuizStateMessage with NumJokers 1, then REQUIRE_ABC and the pictures, and asks with jokers enabled. It waits for the AnswerIndexResponseMessage, then sends Command(22) and waits for JokerConsumedResponseMessage. Meanwhile the script clicks an answer, flicks it, shows the screen, drags jokersButton across, and shows the screen again. The test should fix two things. The jokersNumLabel reads 1 and later reads 0, in order, which I check with a regex over the output. The console output must contain "\"jokerConsumed\":true". The timing is tight: the drag has to happen after the answer is flicked and before the console command, so the delays on the script side and the console side must overlap with some margin.

The text test sends ClientTextEntryCommandMessage with action 11 and a TitleText. The script types "Hello there" into answerField and flicks it. The test asserts that SCREEN TEXT_ENTRY appears and that the console receives "\"Text\":\"Hello there\"" in a TextAnswerReponseMessage. I keep that message name spelled the way the message type is named, because the WaitFor match depends on it.